The nested items that some command classes keep per device, such as thermostat setpoints, user codes, window covering parameters, target firmware versions, color components, firmware targets, tones, operating state logs and indicator properties, never show their inner values in the UI. A user can see that an entry exists, but cannot view or set its value, precision, range, code bytes, duration and similar fields. Each of these fields should show up with a readable label and a suitable input format: decimal, hex, hex byte array, boolean or string. Some should be read-write, and others editable when configuring, editing or viewing.

Today these nested item classes are plain property bags. Most of them implement INestedItem and are serialized with Newtonsoft.Json, with key-mapping properties such as NestedId marked [JsonIgnore]. Nothing on the data fields tells the UI that they exist, what to call them, or how to render and validate them. So a ThermostatSetpoint's Value, Precision, Size, MinValue and MaxValue, a UserCode's byte array, or a WindowCoveringParameter's current and target values can't be viewed or edited.

The project already has the CustomDataParameter attribute in Zats.Services.CommandClassesImpl, together with UiControl, InputType and EditType. It carries the order, label, control, input type and edit mode. Using it keeps these classes in line with how other custom data is probably described, so I don't need a second metadata scheme or a hand-written form per class. I only need to add the using directive and decorate the fields that are meaningful to a user.

I don't decorate every property. Key and discriminator fields such as SetpointType, ParamId, ColorId, PropertyId and NestedId stay bare because they identify the entry rather than carry data. On ThermostatSetpoint I also leave Scale, RangeScale, MinSize and MaxSize bare. The input type follows the data shape. Byte and double values are Decimal. UserCode, FirmwareId and Checksum are HexArray because they are raw byte arrays. The window covering duration is Hex because the property is named DurationTransitionHex, while the color DurationTransitionSec is Decimal. Upgradable is Boolean and the tone Name is String. The edit mode follows meaning. Static description values such as the firmware version Major and Minor, the setpoint Precision, Size and range, and the tone Duration and Name get EditType.ReadWrite. Live state such as setpoint Value, user codes, current and target values and indicator values gets Config | Edit | View. I pass 1 as the first argument on every attribute. I should check how the renderer orders fields that share that value.

The edge cases sit in conversion. Doubles entered through a Decimal text box need to parse, and a hex array on UserCode and Checksum must handle an empty or null array. Also, WindowCoveringParameter does not implement INestedItem, and I need to confirm the consumer still reads attributes on it. Since JSON serialization doesn't look at these attributes, persisted data shouldn't change.

A test should reflect over each decorated class and check that the expected properties carry CustomDataParameter with the right label, InputType and EditType. It should also check that identifier properties have no attribute. Round-tripping a sample instance through JsonConvert should give identical output before and after.